Running a Python script blocks on a synchronous wait for the process. It ignores the caller's cancellation token, so cancelling a run does nothing until the script exits or times out. Cancelling should end the process promptly and surface as a cancellation. A genuine timeout should still come back as the usual failed result.

Right now `PythonExecutionService` starts the stdout and stderr reads and then calls `process.WaitForExit(timeout)`. That blocks the thread and never looks at `cancellationToken`. If the timeout elapses, it kills the process tree and returns a `PythonExecutionResult` with `Success = false`. A caller who cancels gets no response until the script finishes or the full timeout passes. The method also holds a thread for the whole wait, even though it already awaits elsewhere.

I'll link a `CancellationTokenSource` to the caller's token, call `CancelAfter(timeout)`, and await `WaitForExitAsync`. Either source then raises `OperationCanceledException`, so one catch kills the tree. After that, `cancellationToken.ThrowIfCancellationRequested()` tells the two cases apart: a caller cancellation rethrows, and a timeout falls through to the existing failure result. I check the caller's token rather than the linked one because the linked one is also cancelled by the timeout. Tests should cover three cases: cancelling mid-run throws and leaves no process running; a slow script still returns the failed result on timeout; a fast script succeeds.